When 全部保存 fails partway because a sheet's figures cannot be read, that sheet stays marked as loaded. A later 全部保存 then treats it as loaded and can overwrite its previously saved figures, such as a 收入支出表 value, with the empty grid. Saved figures must survive a failed save-all followed by a successful one.

Today the save-all loop visits each sheet by calling the tab-click handler inside a try/catch that logs and rethrows. The sheet-load code sets IsLoadData to true before the loader runs, so a loader that throws leaves the entry flagged. The next 全部保存 skips loading that sheet. It probably then saves whatever is in the unfilled grid over the stored data.

I don't want to move the flag assignment after the loader. That assignment sits in the shared tab-switch path, and it probably guards against re-entry. So I'll keep the fix to the save-all loop. Before the visit, I find the entry by matching TS_BB_BXX.BDH to the sheet's Tag rather than trusting the index, and I remember whether it was already loaded. In the catch, I clear IsLoadData only if it was not loaded before, so a sheet the user had already opened keeps its state. A null lookup is left alone.

The same loop exists in the other statement forms. They need the same change, plus a note in each loader comment.

A test should save 800 in 收入支出表, then break that sheet's table and run 全部保存. It should restore the table, run 全部保存 again, reopen the form and check that 800 is still there.